The entry parser mishandles several malformed or slightly unusual log entries. A signal written with a space after the colon, such as "SIGNAL: 5", is rejected even though the value is valid. A second line with no opening bracket is accepted and parsed as garbage instead of being rejected. A robot line that is the last line of an entry makes the parser throw. Valid entries should parse, bad ones should be rejected cleanly, and nothing should crash.

For the signal, the parser finds the ':' after SIGNAL and searches for the next space starting at idx + 1. When one space follows the colon, that space is found at once and the substring between them is empty. Int.TryParse then fails and the entry is rejected. I will start the search two characters past the colon. The value is already trimmed before parsing, so a single leading space is harmless. The start has to be clamped with Math.Min against data.Length, because the colon can be the last character and IndexOf throws when startIndex goes past the length. Clamped to the length, it returns -1 and the existing "no trailing space" rejection still applies. Two spaces before the value will still be rejected, and I accept that.

On the second line, the check `idx > 0` lets idx == -1 through. The code then drops the first character as if it were '(' and keeps going on a line that has no code. Changing the check to `idx != 0` rejects a missing bracket as well as a late one.

In the robot loop, Data[j + 1] is read without a bounds check, while the interpolation line just below is guarded by Count. I will guard it the same way and use an empty string when the line is missing.

Tests should pin these cases: "SIGNAL: 5 " parses as 5, "SIGNAL:5 " still parses, and a line ending in "SIGNAL:" rejects the entry without throwing. A second line without '(' should give No == -1. A robot line at the end of Data should not throw.